The push device register and unregister tools no longer line up with the names the rest of the toolbox uses. They still declare themselves with the older mutation tool kind and point at a database target named DB_packbase3i. They also build their result record with a RegistrationId argument when the field holds the Notification Hub registration id. Please bring both tools in line so they build against the current core and generated client. They should classify as write tools, aim at the ActivityExchange store, and keep their behaviour otherwise: same ids, idempotency and fault handling.

Both RegisterDeviceTool and UnregisterDeviceTool report ToolKind.Mutation. Each builds a request and calls the matching Push POST on the ActivityExchange client with the DbTarget member DB_packbase3i. Each passes the call info to ApiShim.ThrowIfFaulted before it reads the response. Then each maps the response into a DeviceRegistrationResult, using null-coalescing so that a missing response still gives Success false, an empty registration id and a null ErrorMessage. The tool result is Ok whenever the call did not fault, and any failure the server reports stays inside the DTO.

The problem is naming drift, not logic. The same update is moving other tools from Mutation to Write. Old enum members such as Ae, Main, Logged and Application are being replaced with the current ones. So the push tools probably fail to compile, or at least disagree with the shared vocabulary, until they follow suit. The result record's positional parameter is named after NotificationHubRegistrationId, so the named argument has to match it. I still need to check the record declaration to confirm the exact parameter name.

Picking the target needs care, because the other tools do not all land on the same member. Some move to ActivityExchange, some to V6, and one to DB_NONE. For push registration I am choosing ActivityExchange, since that is the service store the device registrations belong to. The unregister comment is the key constraint: it must use the same target as register, or unregistering would act on a store the device was never written to. So both calls change together, and I will not pick the target separately for each. I am also not adding a compatibility alias for Mutation in the enum. The other tools are switching outright, and an alias would keep two names alive for one idea.

Everything else stays as it is. The tool ids telbevex.push.register and telbevex.push.unregister stay. IsIdempotent stays true for both. The fault check still runs before Item2 is read, and the null-fallback mapping does not change. I also need to look at any callers, such as serializers, prompts or tests, that refer to the DTO's old RegistrationId property name. If the record's property was renamed, those references have to move too.

Tests should pin down the following for both tools:
- Kind is ToolKind.Write.
- The client receives DbTarget ActivityExchange, and register and unregister pass the same value.
- A successful response maps its NotificationHubRegistrationId into the DTO unchanged.
- A null response yields Success false, an empty id and a null ErrorMessage, and the result is still Ok.
- A faulted call info throws before any DTO is built.